In the simulation-result save and insert methods, the local variables that receive the pieces of the workbook path are named after the wrong parts. The one called the file name holds the base directory, the one called the destination path holds the simulation folder name, and the one called the folder name holds the workbook's file name. The code works, but it is hard to read and easy to break: the SimResults branch and the file copy and delete calls look wrong. Rename these locals to match their contents, with no change in behaviour.

Both SaveResultAs and InsertSimResult call mitenix.SplitXlsPath with three out parameters. The way each result is used shows what it holds. The first is a directory prefix, because "SimResults" or the simulation name is appended to it to build savePath. The second is the name of the folder holding the workbook, because InsertSimResult checks whether it is empty or equal to simName. The third is the bare workbook file name, because it is appended to savePath for SaveAs, File.Copy and File.Delete, and it is passed to InsertSimResultInfo. The locals are declared in the order folderName, destPath, fileName but passed in the order fileName, destPath, folderName. So every name is wrong, and code like "fileName + "SimResults"" reads as a bug when it is correct.

The cause is only naming. Nothing computes a wrong path today, so the job is purely readability. I will rename the locals to basePath, simFolderName and fileName and pass them in the same positional order as now. The first out slot goes to basePath, the second to simFolderName, the third to fileName. Each value keeps its old role, and only its label changes. Declaring them as fileName, simFolderName, basePath and then passing basePath, simFolderName, fileName is fine, because declaration order does not matter. What matters is that each out argument stays in its slot.

The code suggests another fix: swap the order of the arguments to SplitXlsPath so the old names become correct. I am not doing that. It would change which value lands in which variable, and every later use would have to be checked again. Renaming in place keeps each expression the same apart from the identifier. It is also worth checking how SplitXlsPath names its own parameters in SimMngMitenix. If they are just as misleading, that is a separate cleanup, and I will leave the method signature alone here.

All uses must move together. In SaveResultAs these are the empty-folder check, both savePath branches, the pre-delete, SaveAs, the SheetsFilePath assignment, the InsertSimResultInfo argument and the rollback delete. In InsertSimResult they are the condition comparing the folder with simName, the SimResults branch, the InsertSimResultInfo argument, the isSameFile comparison, the delete, the copy and the final SheetsFilePath assignment. One old name left in place would either fail to compile or silently attach to the wrong value, which is the worst case. This matters most for fileName, because that name survives the rename but now holds what folderName held. Any missed reference to fileName would quietly become the workbook name instead of the base path, so every use of it needs checking. I also need to confirm that the else branch in InsertSimResult, which keeps the workbook in its current folder, uses none of the renamed locals.

The edge cases are the same as before. An empty sim folder name still sends results under SimResults. In InsertSimResult, a folder whose name does not match simName still sends the workbook to SimResults\<simName>\. When the folder already matches, isSameFile stays true, so no delete or copy happens. The existing comments already describe this behaviour and stay valid.

A test should pin down the behaviour that must not change. For a workbook path with a parent folder, SaveResultAs must produce base path plus simName plus the original file name. For InsertSimResult, a path whose folder differs from simName must end under SimResults\<simName>\ with the same file name. A path whose folder equals simName must be left where it is. In each case, InsertSimResultInfo must receive the bare file name.